Every play level builds its clock the same way, so no level has its own score target. The clock-at-zero loss test can only cover this by putting the clock into a test mode. Each level should carry its own target score, and the test should exercise that real per-level setup.

Right now Levels.Build calls a parameterless PlayLevel for every play level, so the winLost clock gets no level-specific target. The test ClockAtZeroWithoutEnoughScoreLoses works around that by loading level 2 and flipping winLost.testApp on the Clock. It sets the score to "5/2500" and runs only 20 frames at 0.5s each. I want PlayLevel to take the level number and set clock.maxLevelScore from a 15-entry table indexed by level - 1. Build already sends 0 and 16 elsewhere, so levels 1 through 15 map cleanly onto that table. Keeping the target on the clock seems better than hard-coding it in winLost, since the scene builder already owns per-level configuration.

With the target in place, the test can drop testApp and load level 1, whose target is 1500. The score should sit just short of it, at "1490/1500", so the test pins down that nearly reaching the target still loses. The clock now runs at its real length, so I'm bumping the run to 200 frames, which probably gives it time to reach zero. The assertions stay the same: killer, clicks and the win picture are disabled, and the creature plays its loss animation. I should still check whether anything else reads testApp.